The MID service already has routines that generate and send XML downloads for NF-e, incoming NF-e and NFC-e. But nothing lets a scheduled job ask MID which download requests are waiting, and then have one of them processed by its id. Today a caller would have to load each request and pick the right product routine itself, including choosing between link delivery and attachment delivery for NFC-e. We want MID to list pending download requests and process one by id, routing it to the correct product. A failure should be logged and should not stop the job.

Today MID has ProcessaAgendamentoDownloadNF, ProcessaAgendamentoDownloadNFEntrada, ProcessaAgendamentoDownloadNFC and ProcessaAgendamentoDownloadNFC_Link. Each takes a ProcessoNotas and an already-loaded MidDownload. There is no public step that finds the pending requests or turns an id into that call. Alongside this, the MidDownloadDS alias moves to the MidNotaDownloadXmlDS namespace. The request's fields are then read as IdCadastroEmissorFk and IdGpeconFk instead of IdCadastro and IdGpecon. The NF-e, incoming, NFC-e and e-mail code has to follow that rename, and the Domains alias moves inside the namespace.

I split the work into two entry points, a list and a process-one, so a scheduler can fan the work out. The list wraps MidNotaDownloadXmlRules.GetMidDownloadPendente and returns DadosProcessar items whose Id carries the IdDownload. That shape is probably what other per-item jobs in MID already use. The rules method is expected to return requests that are pending, or stuck in GERANDO for more than 60 minutes. I still need to check that this is really what it does. Processing one request reads the MidDownload with GetMidDownloadDados(processoNotas.Id, true) and reads the download address from GetEnderecoDownload, both in one rules scope. That scope closes before dispatch, so no context stays open during a long generation. The flags are checked in order: IndicaNfe, then IndicaNfeEntrada, then IndicaNfc. NFC-e uses link delivery only when both util.DiretorioAgendaDownloadXML(true) and the address are non-empty. Otherwise it falls back to the attachment routine.

Edge cases: if the id no longer resolves, the method returns quietly. A request with no product flag set does nothing. Both methods log through Funcoes.GravaLog_Erro and swallow the exception, and the list returns an empty list on error. That differs from GetAgendaDoProcesso, which is added in the same effort and rethrows. That is fine, because here the job loop should keep going.

Tests should cover these cases. Each flag should reach its own routine. NFC-e should fall back to attachment delivery when either the directory or the address is empty. An unknown id should be a no-op. An exception inside the list should produce an empty list and a log entry. The list items should carry IdDownload in Id.